Many tests open the main menu and wait a moment so its Starts run and seed the first-launch defaults. Each one repeats those two steps by hand, and one test class keeps its own private copy. The step should be written once and shared by every test, so the tests read clearly and stay consistent.

Right now the test base class's Level helper opens with Load("MainMenu") followed by Do("wait 0.1") to seed the defaults. Only after that does it set Game.currentLevel, load the level and switch off the named objects. The same two calls show up inline all through the menu tests and in the selection helper. The billing tests also define their own static MainMenu doing the same thing. Some tests even fold the wait into a longer Do call, such as Do("wait 0.1", "key Escape"). If that wait ever needs adjusting, it would have to be found and changed in every one of those places.

I'll put a protected static MainMenu on the base class and have Level call it first. That keeps Level's order the same: menu, wait, then the level. The billing class's private copy then goes away, since it would hide the inherited one. Any call site that bundled extra commands after the wait gets split into MainMenu() followed by Do with the remaining commands. This change adds no new behaviour, so the existing tests, for example the first-launch defaults check, should pass as they did before.